Requests, documents and packages for a company that is already in the in-memory caches never reach those caches. The cache lookup that follows the write then returns something other than what was just saved. New download requests also get an id equal to the highest existing id, so two requests for the same company share an id.

Each new request should get an id one higher than the current maximum, or 0 when there are none. Every request, document or package written for a company should be stored in that company's cache entry, whether or not the entry already exists.

There are two problems here. In the add-request path, the id is computed from `RequestCache` as the maximum `Id` among the company's cached requests, with nothing added to it. Cached ids 3 and 7 therefore give the new request 7, which is a duplicate. An empty or missing map gives 0. So the second request for a company also gets 0, the same as the first. The comment above that calculation even describes this as intended, so it has to be rewritten along with the code.

The second problem is the same in four places: the request add, the document write, the package write and the request update. Each calls `AddOrUpdate` with a fresh single-item `ConcurrentDictionary` as the add value. The update factory, though, just returns the existing map through `RequestCache[companyGuid]`, `DocumentCache[companyGuid]` or `PackageCache[companyGuid]`. When the company key exists, nothing is inserted. The lines just before the document, package and request-update writes call `AddCompany` when the company is missing from the repo or cache. That helper probably sets up a cache entry, so the update branch is likely the usual path. In that case almost nothing written through these methods reaches the cache. The reads that follow, `GetDocumentById`, `GetPackage` and `GetRequest`, then miss or return a stale object.

For the id, I add one to the maximum. Cached ids 3 and 7 then give 8, a single id 0 gives 1, and an empty or missing map still gives 0. I keep the existing `TryGetValue` and `Count != 0` guard, so `Max` is never called on an empty sequence.

For the cache writes, I keep `AddOrUpdate`. Its add branch already covers a company that is missing. I only change the update factory so it takes the `existing` map argument, assigns the item by its key through the indexer, and returns that same map. I could switch to `GetOrAdd` followed by a separate insert, or `TryAdd` into the inner map, but that restructures four call sites for no gain. Using the factory's `existing` parameter also drops the second lookup into the outer dictionary that the current lambda does. I use indexer assignment, not `TryAdd`, on purpose. The document, package and request-update paths are upserts, and an incoming object with a known key has to replace the cached one, or the read-back would return the old version.

A few edge cases. `ConcurrentDictionary` may run the update factory more than once under contention. Assigning the same key and value again does no harm, so the factory can safely be repeated. The map returned is the same instance, so other code holding a reference to the inner map sees the new item. The single-item dictionary passed as the add value is still allocated on every call even when it is not used. That is wasteful but correct, and I leave it. The comments at the first three call sites describe the old keep-existing behaviour, so I rewrite them to say that the item is stored in the existing map or that the company entry is created with it.

Tests should cover these cases. Two requests added for the same company get ids 0 and 1. A company with cached ids 3 and 7 gets 8 for its next request. A document, package or request written for a company that already has a cache entry comes back from `GetDocumentById`, `GetPackage` or `GetRequest` right after the write. Writing a changed document or package with an existing id replaces the cached one, and does not leave the old one or add a duplicate.